The crate item slot needs to get hold of the crate manager when it becomes active. It should send a "GetCrateManager" request to its assigned crate details menu object, passing itself along. Without that request, the slot cannot fill in its contents from the crate data. This needs a test.

The only change here is a test. Whether CrateItemSlot_Component already sends this request on enable, or still needs to, is something I have to check in the component. The behaviour I want is this: a slot created inactive has SlotNum "2" and its CrateDetailsMenu exposed variable set, and is then activated. After one Host.Run tick, it sends exactly one "GetCrateManager" signal to that details menu, with itself as the event data. Building the object inactive and assigning the variables before SetActive(true) matters. The enable-time logic has to see the configured variables, not defaults.

The test pins down several things. It checks the signal name. It checks that the event data is the slot GameObject ("Slot2"). It checks that the request is sent once, not repeatedly. Listening through uScript_ReceiveSignalGameObject on the details object keeps the test at the signal level, without depending on the internals of the manager. A PersistentData object is probably needed because the slot or its graph reads from it during startup. Host.Reset() isolates the test from the earlier ones.